The player's own character model in the main game keeps showing the equipment it had when it was built. When the item box changes, or when the player previews gear in the equip window, the model does not change. The model should show the current equipment, or the gear being tried on.

Today renewAllCharacterModel destroys m_myModel and asks m_iGDS.createMyCharacter2() for a new one. That call always builds the equip table from the current item list. Nothing rebuilds the model when the items change. The equip window's renewCharaModelEquip overloads do nothing, because it has no preview model of its own. To make the own model the preview, I need a way to rebuild it with either the current equipment or a given try-on table.

I'll add renewMyModelEquip, which takes an equip array where null means current gear, and make renewAllCharacterModel call it with null. createMyCharacter2 gets an optional equip parameter and only computes the table itself when that parameter is null. m_myModel can be null before the model first exists, so the method returns early in that case. The callers are the item-list setter, which should fire only in MAIN mode, and the equip window's two overloads. A test should check that a try-on shows on the model and that cancelling puts the owned gear back.